The SftDevice class has accumulated local variable names that are misleading or inconsistent, along with some stray parentheses that add nothing. A variable holding a kgf value is spelled "gkfF". The check-date handler stores its value in a variable called "calibrationDate". The warning handler calls its value "info". The MCU temperature value uses snake_case while the rest of the class uses camelCase. These names make the response handling harder to read and invite confusion between different responses. I want consistent, accurate naming and no change in behaviour.

The class parses device responses into values and hands them on through ResponseReceived or into Measurement objects. Each handler pulls a substring out of the response and stores it in a local before invoking the event. Several of those locals are badly named. In the measurement setup, the result of gforceToKgf is stored in "gkfF", which transposes the letters of kgf and adds a stray F. It is then compared against MAXIMUM_KGF and formatted with "F2". The check-date branch reads with COMMAND_READ_CHECK_DATE but stores the value in "calibrationDate", which suggests a different response entirely. The warning branch calls its value "info" even though it is raised as Response.WarningMessage. The MCU temperature local is "mcu_temp", which is the only snake_case local among these.

I rename each local to describe what it holds: "kgf", "checkDate", "warning" and "mcuTemperature". The alternative is to leave the names and add comments. I reject that, because the names themselves are what mislead someone reading the calibration and check-date paths side by side. These are method-scoped locals, so renaming them cannot affect callers, event consumers or the strings passed through ResponseReceived. The substring offsets, the comparison against MAXIMUM_KGF, the "> " prefix text and the format strings all stay exactly as they are.

I also drop redundant parentheses. "(measurement.Kgf)", "(measurement.GForce)" and "(measurement.PeakWidth)" in the Measurement constructor calls become plain member accesses. "(measurements).Split" in the last-measurement parser becomes "measurements.Split". None of these parentheses change evaluation, so removing them is purely cosmetic. I leave the mask checks with Util.IsBitSet and the unit strings "kgf", "g-force" and "ms" alone.

One thing to watch is shadowing. In the measurement method, the new local "kgf" must not collide with the Kgf property. C# is case-sensitive, so "kgf" and "Kgf" are distinct. Within each branch, the new names should not clash with anything else declared in the same scope. "warning" and "checkDate" are probably unused elsewhere in those blocks, but I will confirm that when building. The last-measurement parser already declares "measurements" as a string and "measurement" as an array. I keep those as they are.

Because behaviour is unchanged, a test should pin the observable outputs. A kgf above MAXIMUM_KGF should still yield "> " plus the maximum formatted with "F2", and a kgf at or below it should yield its own "F2" string. The check-date, MCU temperature and warning responses should still raise their respective Response values carrying the same substring. A last-measurement response split on "|" should still parse gForce and peakWidth with the invariant culture. The same naming cleanup is happening in the Nordic adapter imports, where the DLL name constant is being made consistent. Nothing there needs to change in this class.